In the table view test, clicking the checkbox in a row's name cell does not change whether that row is selected. Each click should toggle the row's selection, because the test exists to exercise row selection through that checkbox.

The presenter spawns a TestElementView from ElementsPool and later releases it back to the pool. It already has a CheckboxClickedHandler that flips IsSelected, but nothing subscribes it to the view's checkbox, so clicks do nothing. I mean to subscribe it to view.Name.checkbox.StateChanged right after spawning. That event passes a CheckboxStatesEnum, so the handler takes that argument and ignores it, since it only toggles. I use the event the checkbox already raises rather than adding a separate click callback to the view.

Views are pooled and reused, so I unsubscribe in the release path, after BeforeRelease and before the view goes back to the pool. Otherwise a reused view would keep calling the old presenter's handler, and one click would toggle several rows. A test should check that one state change toggles IsSelected exactly once. It should also check that a view released and spawned again drives only its new owner.